Some parts of our UI are painted by hand, and they ignore the current Windows visual style. They come out flat and out of place next to the standard controls. We want them to draw their backgrounds and pick their colours from the active theme, so they match the rest of the system. When visual styles are turned off, they should still fall back to sensible system colours. At the moment there is no way in the app to reach the theme engine.

The native interop class currently declares only a few calls, such as the FindWindow wrapper, plus the COPYDATASTRUCT mirror. There is nothing for UxTheme and nothing for basic GDI fills. Any custom painting that wants to look themed has nowhere to get theme data from. I plan to add the entry points a painter needs to the same class, following its existing DllImport pattern: IsThemeActive, OpenThemeData and CloseThemeData, DrawThemeBackgroundEx, GetThemeSysColor and GetThemeSysColorBrush. For the unthemed path I also add FillRect and DeleteObject.

Layout matters here in the same way the COPYDATASTRUCT comment warns. NativeRect has to keep the left, top, right, bottom order. The options struct has to start with its own size, then the flags, then the clip rectangle. Callers have to fill Size with the struct's real size, which should be 24 bytes, or the call will probably reject the options. COLORREF puts red in the low byte, so I am adding RGB and the Get*Value helpers to avoid callers hand-shifting bits in the wrong order.

There are edge cases for the callers. When IsThemeActive is false, or OpenThemeData returns zero, painting should go through FillRect with a plain brush. Every theme handle that is opened must be closed with CloseThemeData. Whether a brush from GetThemeSysColorBrush needs DeleteObject is something the call sites must get right, and that still needs a look when I write them. The code that actually paints with these calls is outside this class and has to be updated too. A test should pin down that RGB and the three Get*Value helpers round-trip each channel, and that the marshalled size of NativeOptions matches the native layout.